The home menu code that builds the reward and bonus dialogs pads the numeric amount and then appends an empty string. This happens for daily login bonuses, the invite-code reward and the present list. The concatenation does nothing and makes the code look as if something was meant to be added there. Tidy these three spots so the formatting reads plainly. The text shown to players must stay exactly the same.

In HomeMenuController, three places build a display string the same way: the login bonus loop using lbp.num, the invite reward using RewardJewelNum, and the present loop using pd.num. Each calls ToString().PadLeft(12) and then adds an empty string literal. PadLeft already returns a string, so the + "" only produces an identical value. It is leftover noise, perhaps from an earlier suffix that was dropped. I'll remove the concatenation and keep the PadLeft(12) call, so the width and alignment stay as they are.

I am not adding a shared helper for "pad to 12". The three call sites are small, and this pass is only about tidiness; the other files in the same sweep are similar cleanups of redundant parentheses, namespace qualifiers, an unused field and a comment's wording. The values passed on to OpenDialog or the bonus text are unchanged, so nothing else needs adjusting. There is no edge case, because appending an empty string never changes the result. If a check is wanted, the useful one is that each string still comes out right-aligned to 12 characters for numbers shorter than that.